Many of our engine tests begin the same way. Each one clicks the Login screen's Start button by sending "OnClick" to App/Login/StartButton, then advances the engine a fixed number of frames. That is usually 120, and 300 when the test has to reach the Main scene. The two lines are copied into StartTests, ViewTests, NavigationTests, OwnCodeTests and PlayerTests. If the button path or the frame count the start needs ever changes, every copy has to be found and edited. I want one shared way in the test base class to do this step. It should default to the usual wait and still allow the longer one.

Right now every test that gets past the login screen does the same thing. It finds App/Login/StartButton, sends it "OnClick", and calls Engine.Frames with a count. In StartTests alone this pair appears in every test method, and the restart test has it three times. The same pair also turns up in ViewTests.StartWithSettings, in NavigationTests, in OwnCodeTests, and in PlayerTests.Boot plus one later PlayerTests case. Almost all of them use 120 frames. The two cases that go on to assert the Main scene or the music state use 300.

What is actually repeated is the meaning: "press Start and wait for the start sequence to finish." The literal button path and the frame budget are details of that meaning, yet they live in each test body. That spreads knowledge of the login layout across many files. It also hides which tests need the longer wait and why.

EngineTest already has protected static helpers such as Find and a frame-running wrapper, so it is the natural place for this. I'll add a protected static PressStart(int frames = 120) that sends the click and runs the frames. A default argument fits better than two separate helpers, because the only thing that varies is the count. Callers that need 300 can write PressStart(300), and the number stays visible at the call site. I won't fold StartGame into the helper. StartTests runs File.Delete between StartGame and the press, PlayerTests rewrites the config zip there, and the restart test asserts the persistent-data directory is empty before pressing. Those tests need the two steps kept apart.

Every call site has to be switched, in this file and in the sibling test classes, and each one must keep its existing frame count: 120 everywhere except the two 300 cases. The wait in the restart test also stays where it is after the press, since the next assertion reads the userdb store. In a few places an explicit Engine.Frame() or Engine.Frames(30) follows the press for other work. Those belong to the following step, not to the start, so they stay outside the helper.

This is a pure refactor, so no new test is needed. The existing assertions already check the outcome: the Tip appearing, the config stores loading, the QuitAppConfirm dialog when the configs are missing, and the Main scene with MainViewLogic. They should pass unchanged, and that confirms the helper clicks the same button and waits the same number of frames as the inline code did.